The KYC details coroutine keeps a local tally that is incremented each time a card's details are stored, but the tally is never read. This dead state clutters the loop and suggests placement depends on it. The code should express only what actually determines each card's slot.

In the coroutine, after waiting a second, I fetch `models` from `GameController.Instance.CurrentPlayerData.GetKYCDetails()` and loop over it by index. In both branches each fetched `kYCDetails` is written to `models[i]`, and there is already a comment saying each card keeps its own place in the array. Alongside that sits `count`, declared as zero and bumped after each assignment, yet nothing reads it: the debug log prints `models.Length`, and the writes use `i`. It looks like a leftover from when results were probably packed by a running index. Keeping it invites someone to think it matters.

I will delete the declaration and both increments and leave the `models[i]` writes, the early `yield break` exits and the logging as they are. I should confirm nothing later in the method refers to `count` before removing it. Behaviour should not change, so a test only needs to confirm each card's details still land at its own index.